When a parent who has already applied opens the online form, they are redirected to xireport.aspx with their parent id as the applicant number. That often opens the wrong application or a missing one. The redirect needs to show the parent's own application.

In the branch that sends an already-applied parent to the report, the code builds the query string from ParentFk. That is the parent's key, not the applicant's. The two only agree by accident, for example when every parent has applied in the same order they registered. Once some parent registers and never applies, the numbers diverge, and the report shows someone else's form or nothing at all. The fix is to look up ApplicantID in XITbl by ParentFk, using a parameterised command inside a using block the way the rest of the page probably does, and then redirect with that id.

Edge case: if no row exists, ExecuteScalar returns null and Convert.ToInt32 gives 0. The surrounding condition presumably means a row exists here, but that check needs a look. A test should create a non-applying parent first so the ids drift. It should then check that OnlineForm.aspx redirects to the applicant's own id and that the report shows that applicant's name.